The history query silently drops history entries whose Perso_ID is NULL, or whose person or company record is missing. Perso_ID is nullable, so these are legitimate rows. They should still appear in the history list, with an empty person column.

Right now the query builds its FROM clause as tblHstry inner-joined to tblPerso on ID_Perso = tblHstry.Perso_ID, and then inner-joined to tblFirma on ID_Firma = Firma_ID. The existing comment already admits the consequence. Any history row with a NULL Perso_ID, or with no matching person or company, is discarded, even though the column allows NULL. Users lose history entries for no visible reason. The fix is to make both joins left joins. Filtering the NULLs out elsewhere would keep the loss, and switching to a subquery would be more work for the same effect.

With left joins, the Person expression concatenates tblPerso.Name, Vorname and FirmaKuerzel with +. That probably yields NULL whenever any part is NULL. So a history row with no firm shows no person at all, which matches the intended "NULL Person" behaviour. I'll update the comment to say this. The data_ID filtering that follows should still work unchanged. I still need to check whether any caller reading Person assumes it is non-null. A test should insert a history row with a NULL Perso_ID and one with a dangling Firma_ID, and confirm both come back with a NULL Person.